The Iterate error handlers across the parser call an obscurely named helper, `Borland.Delphi.Units.System.fcc`, to get an object's metaclass for the exception message. Nobody reading the handlers can tell what it returns. The call should read clearly at every site. The " Iterate" messages must stay the same.

In the Iterate methods of TLzPlsql_SubProgram and TLzPlsql_ParameterDecl, the catch block sets and clears CurrentException. It then throws a new exception whose text is the class name plus " Iterate". It gets the class name by passing `fcc(this)`, cast to the class's Meta type, into TLzComponent.ClassName. Nothing in the name `fcc` says it returns the metaclass of its argument. I plan to rename the helper to GetMetaClassOf and update every caller. I'm not adding a wrapper under the old name, because that would leave two spellings in use.

The rename has to reach every call site at once. The same pattern appears in TLz_Ident, TLz_CastArg, TLz_MySQLGroupConcat, the Oracle partitioning classes and probably more. Any caller left on `fcc` will fail to compile, so I need to search the whole project. The declaration itself, in the System unit, also still needs a look. Casts, message text and whether the inner exception is passed on all stay as they are. A test should force a child to throw during Iterate and check that the message is still the class name followed by " Iterate".